Two tests, the one for a new player's won level and currencies and the one for reading an old XML save, skip the tutorial but still leave today's quests pending. Quests may then interfere when the map opens. The tests should start the way a returning player who already saw today's quests does, with the same setup each time.

SaveReturningPlayer sets GameTuturialController.IsTutorialComplete to true, sets QuestSystem.FirstLogin to false, and stores the current UTC time under "getQuestTime" in EncryptedPlayerPrefs. The two tests that don't use it copy only the first two lines and leave out the quest time. So for them today's quests probably still count as not yet given, and the start of the map can behave differently from the saved-player tests.

I'll pull those three statements into a protected static helper in the base class, SkipTutorialAndTodaysQuests. SaveReturningPlayer calls it first and then writes progress as before. The J31 test and the XML save test call it in place of their two lines. I don't inline the third line in each test, because the setup would drift again. The helper writes no progress, so J31 still starts with empty progress, and the XML test writes its own save after it. Those tests should still pass, showing five lives and "5/5" on the map.